After a blank, an RT mix, an ESTD or a reference (ED or ION check set) file is loaded, the program is supposed to print a QC report if the matching QC print switch is on. Today that printing does not reliably follow the switches the user sets. The checks after a load read values that are stored apart from the QC switches, so they can disagree with them. Each load type should obey its own QC print switch, as set in the options, so users get exactly the QC printouts they asked for.

The report settings structure in ReportSettingsCache declares AutoSave, IsEnabled, UseEdCheckSet, UseIonCheckSet and AutoCalculateWithDefault as plain public Boolean fields, grouped with the ActiveFilter and SavedSettings values. The file-load code tests these names to decide whether to print QC after a blank, RT mix, ESTD or reference file. As separate fields, they hold whatever is assigned to them, and nothing ties them to the QC switches BlankQc, RtQc, EstdQc and ReferenceQc. I still need to check how each is filled in. If the fill code misses them or maps them to the wrong switch, the QC print decision drifts from what the user chose.

Renaming every caller to use the QC names would touch load code I would rather not disturb. So I am turning the five names into read-only properties of the structure that return the QC switch for that load type. AutoSave returns BlankQc, IsEnabled returns RtQc, AutoCalculateWithDefault returns EstdQc, and both UseEdCheckSet and UseIonCheckSet return ReferenceQc, since ED and ION check set files are both reference files. The callers keep compiling and now read a single source. Because the properties are read-only, any code that assigns to the old fields will fail to build. I need to find those assignments and remove them or point them at the QC switches.

This only helps if the QC switches hold current values. That is why AppSettings.Q and RunLimits should reread the settings on every access, so a save from the Options dialog takes effect at once. A test should load each of the four file types with its switch on and then off, and confirm that QC printing follows it. It should also confirm that ED and ION reference files both follow the single reference switch.